The user grid crashes during data binding when a row's English name or phone number is missing. If NameEN or Telphone comes back as a null value rather than an empty string, the binding throws instead of rendering the row. The page should treat such a missing value the same as an empty one: no "(…)" suffix after the Chinese name, and "未设定" in the phone column. Rows with real values should look exactly as they do now. This matters because one incomplete record should not break the whole user list.

Both the name column and the contact column test for emptiness by calling this.Eval("NameEN").ToString() and this.Eval("Telphone").ToString() inside String.IsNullOrEmpty. When Eval returns null, which is probably what happens when the bound object's property is null, the ToString call throws a NullReferenceException before IsNullOrEmpty ever runs. The null check therefore never does its job for the one case it most needs to cover.

I'll pass the Eval result through global::System.Convert.ToString inside the IsNullOrEmpty test. Convert.ToString returns an empty string for null and also for DBNull.Value, so both kinds of missing value fall into the empty branch. I could add an explicit null comparison before ToString, but that would call Eval once more in each expression and add clutter. The existing outer Convert.ToString calls with CurrentCulture also make using Convert here consistent. The non-empty branches can stay as they are. string.Format("({0})", this.Eval("NameEN")) handles any value. The Telphone branch's this.Eval("Telphone").ToString() only runs after the test has shown the value is non-empty, so it cannot see null. The EMail binding already goes through Convert.ToString and needs no change.

A test should bind a row with NameEN null and check that the name cell gets no suffix. It should bind Telphone as null and as DBNull and check that "未设定" appears. It should also bind "Tom" and a real phone number and check that the output is still "(Tom)" and the number unchanged.